The sticker Markdown parser is hard to read in places. A local named `page` holds whether the page parsed, while the page number itself sits in a one-letter `p`. The attachment lambda uses a trailing-underscore name, `id_`. The class remarks also send readers to a section of an outside document for the story behind the tags format, and that is easy to go stale. I want clear, honest names and self-contained remarks, with the parsing behaviour left exactly as it is. These names mislead readers and make a real bug easier to slip in.

Right now the front-matter parser calls `int.TryParse` on the `page` field. It stores the success flag in `page` and the value in `p`. The order field sits right next to it and is named the other way: `hasOrder` is the flag and `order` is the value. So `Page = page ? Math.Max(0, p) : 0` and `Layout: page && hasOrder` read as if a number were being used as a condition. I'll rename the flag to `hasPage` and the out variable to `page`, so both fields follow the same pattern. I should check that no other local called `page` exists in that method's scope, or the out variable will clash. In the attachments selector, `id_` only exists because `id` is already taken by the nullable Guid. `attachmentId` says what it is, and it matches how `ParsedAttachment` uses it.

The remarks bullet about `tags` ends by pointing at a chapter and section of an external document. I'll drop that pointer and keep the explanation in the comment itself: tags are a YAML sequence, and the old comma string was there so Obsidian would show them as tags. Keeping that claim up to date is the code's own job. The section number in the pointer is easy to go stale.

Other files need the same kind of work. `AppLog.Tail` takes `maxBytes` but compares it to `string.Length` and documents it as characters, so the parameter should be `maxChars`. In `FolderExporter`, `own` holds paths that are not a live sticker's own file, so `taken` is the honest name, and `full` there is really the attachment data. That exporter also has literal ".md" and the two attachment root folder names spelled out inline. Those should point at the shared definitions, so the exporter and the Markdown code can't drift apart.

None of this may change behaviour. The rules stay the same: `Page` is clamped to at least zero and falls back to 0 when it doesn't parse, `Layout` is true only when both page and order parse, an attachment entry needs a valid id and a non-empty file, and a missing name falls back to `Path.GetFileName(file)`. Tests should pin these down. A file with a negative page should give page 0. A file missing either page or order should give `Layout` false. An attachment without a name should take its file's last path segment. I'd also test `Tail` when no newline follows the cut, where the last `maxChars` characters come back unchanged. These should pass without any change before and after the rename.